Going back in the app loses information. When a page is opened with a second parameter in addition to the main one, returning to it through Back (or the other place that restores a previous navigation state) reopens it without that second value, so the page can show the wrong data. Back on an empty or single-entry history should also simply do nothing, without relying on an exception being thrown and caught.

Right now, when NavigateToPage succeeds it calls PushNavigationState with option, fromPage and parameter, and parameter2 is dropped. The stored state therefore only remembers the first parameter. When Back pops the previous state and calls NavigateToPage with the state's Option, From and Parameter, the page is built again with parameter2 missing, and pages that depend on it come back wrong. The second restore path, further down, has the same gap.

I will give NavigationState a string Parameter2 alongside Parameter. PushNavigationState will take parameter2, as an optional argument defaulting to null, so any other callers keep compiling. Both restore paths will pass state.Parameter2 back into NavigateToPage. I am adding the value to the existing state object instead of packing both values into Parameter. Packing would force every reader to unpack it and would change what Parameter means for existing callers.

In Back, a pop on a stack with fewer than two entries currently throws InvalidOperationException, and the surrounding catch swallows it. I will check NavigationStack.Count < 2 up front and return, leaving the stack untouched. That path becomes a true no-op, where before the first pop already removed a single entry, and it no longer depends on an exception. The catch remains for real failures. I still need to check whether other callers of PushNavigationState exist. Tests should pin down two things: navigating with a second parameter, moving on, then going Back reopens the page with the same parameter2. Back with zero or one entry leaves the stack count unchanged.